Merging two adjacent faces that are not yet in an ngon builds the wrong ngon when the mesh has doubled vertices, as after appending two strips. On such meshes, mesh and topology vertex numbers differ, and the merged ngon's outline and perimeter come out wrong. Merging should give correct ngons on these meshes too.

When a face is not yet part of an ngon, the merge code wraps it in a one-face ngon. Right now it takes the vertex list for that ngon from _mesh.TopologyVertices.IndicesFromFace. Those are topology vertex indices, but MeshNgon.Create expects mesh vertex indices. On a clean mesh the two numberings happen to match, which hides the bug. Once vertices are duplicated, as with the doubled x=200 column after Append, the numbers shift from that point on, and the ngon ends up pointing at the wrong points. I'll build the boundary from the face's own mesh vertex indices, f1 and f2: A, B, C, plus D when IsQuad. Since a triangle stores C twice, checking IsQuad keeps the repeated vertex out.

Both branches, for ngon1 and ngon2, need this fix. Further down, the code may still mix topology and mesh indices, and that needs a look. The test should append two 2-quad strips and merge across an edge in each strip. Each resulting face should then have perimeter 600.